The settings records carry version-number annotations in their comments, such as "0.2.6", "0.2.9" and "0.3.5". They read like changelog history rather than documentation and will drift out of date. Clean up those comments so they describe only what each member is and which template placeholder it maps to.

In EncodeSettings, the Mipmap, CurveQuality and BezierSpacing properties have trailing comments that pair a version tag with the placeholder name, for example "0.2.6 %mipmap%". The summary on OutputSettings also opens with "0.3.5". Those numbers record when each setting appeared. Once a setting exists, that history is noise and gets stale, and it belongs in release notes. The placeholder names like %mipmap% and %curveQuality% do tell a reader how a property maps to template tokens, so I keep them. That also matches the style already used for Radius, whose comment is just "%radius%".

Split has no placeholder, so its comment would be empty and I drop it entirely. This is comment-only work, so property names, types, init accessors, JSON attributes and serialization stay exactly as they are, and no test needs to change. The rest of the project probably has similar version-tagged comments, and those still need a look so the convention stays consistent.